When a Blast tournament ends with a real-world prize that has no picture, the standings screen that opens over the map becomes sluggish and then freezes while the player stays on it. Players who win such a gift cannot comfortably read their standings or move on to claim the prize. The standings should stay responsive however long they are open, still show the prize's title at rank 1, and closing them should lead to the winner screen, where the real-world gift can be claimed as usual.

In GameOnLeaderBoardController, SetTournamentRewards ends with two separate checks. The first reschedules the method one second later whenever PrizeSpritesList is empty, so the rank 1 image is filled in once sprites arrive. The second runs right after it. When the list is still empty and isRealWorldPrize is set, it schedules another call one second later. For a real-world prize without a picture, both fire on every run. Each call queues two more, so the pending invocations double every second. After some seconds each frame is running a huge number of SetTournamentRewards calls, and the screen freezes. A normal prize never hits this, because without isRealWorldPrize only the first check fires, and it queues one call per run.

The real-world case is already handled by the first check, since it depends only on the list being empty. What matters is that each run schedules at most one follow-up. I will chain the second check to the first with else, so one run can never queue two calls. I will also reword the comment to say that real-world prizes are covered by the once-a-second reschedule. I am not dropping the retry for real-world prizes: the title still has to be set, and a picture could still arrive later. I also don't want a bigger rework of how sprites are awaited.

The test should recreate exactly this case. It sets up a Blast tournament with a real-world "Gift card" prize that ends a few seconds after joining, then skips the avatar prompt and waits for the standings. It then steps the player one second at a time, thirty times, and asserts that each step takes under a second of wall-clock time, which catches the runaway growth. It should also check that PrizeSpritesList stays empty and that the rank 1 PrizeTitle reads "Gift card". Closing the standings has to reach GameOnTournament_WinnerNew with RealWorldGift active. Claiming there should return to EpisodeScreen and empty awardedPricesList.